The check that decides whether a proxied response is JavaScript needing the syntax-compatibility rewrite repeats work the same method already does: it looks up the content-type header again and strips the query string itself. The JS detection should reuse the method's existing content-type and path handling, so the checks cannot drift apart, with no change in which responses get rewritten.

Right now the JS-rewrite decision calls headers.TryGetValue("content-type") again into ctValue2 and builds requestUrlPath by cutting path at the first '?'. The method already has contentTypeValue in scope, so this second lookup is redundant. If the two lookups differ in key casing or trimming, the JS decision could disagree with the rest of the method. I want contentTypeIsJs to come from contentTypeValue alone. A null check replaces TryGetValue: with no header the value is null, so contentTypeIsJs is false, which matches the current behaviour.

Passing path straight to LooksLikeJsPath is only safe if that helper ignores the query, or if path has no query by this point. I still need to check both. Otherwise "app.js?v=3" would stop matching, and I'd move the stripping into LooksLikeJsPath instead. Tests should cover a .js URL with a query string, a JS content-type on a non-.js path, and a response without content-type.